The SMS job reads the gateway address from the application config file, while the SMS OAuth code and the other action settings already come from the company's stored settings. The gateway should be configured the same way, per company, in the settings store. That keeps all SMS configuration in one place, and lets tests point the gateway at a local endpoint without editing app.config.

Today the job gets the gateway URL from ConfigurationManager.AppSettings("SmsGateway") and sends the mobile number and text by POST, with the bearer token coming from the "smsOAuth" job data. So one half of the SMS setup lives in app.config and the other half in the database settings. A test fixture can save SMSOAUTH and AllegatiFilePath through Setting, but it cannot set the gateway that way. I will read the URL with New Setting("SMSGATEWAY").getValore(), drop the System.Configuration import, and update the summary comment to name the setting instead of appSettings.

If SMSGATEWAY is missing or empty, UploadValues probably throws. The existing Catch should then release the action through RegistraErroreAzioni, so a later run retries it, which is the behaviour I want. I still need to confirm what getValore returns for a key that is absent. A test should save SMSGATEWAY pointing at a local listener and check that the POST arrives there with the bearer token and the destinatario and testo fields, and that the action is validated afterwards. Because the database now holds seeded settings, the database test can no longer assume Impostazioni is empty.